The tendering controller files have built up `using` directives for namespaces they no longer reference. This adds compiler and analyzer noise, hides which dependencies the controllers really have, and makes the files harder to read. The unused imports should be cleaned out without changing any behaviour.

This controller file in the `AlneDex.ContractsManagement.Mvc.Tendering.Controllers` namespace imports `Fenlalio.CommonLibrary.MvcBase.PluginModels`, `Fenlalio.CommonLibrary.MvcLib.ViewElements.Layouts`, `AlneDex.ContractsManagement.Mvc.Tendering.Helpers` and `AlneDex.ContractsManagement.Mvc.Plugins`. As far as I can tell, nothing in the body uses a type from any of them. The same thing has happened across the sibling controllers, including the generated ones, so I plan to tidy them together rather than one file at a time.

I will only drop directives. The order of the ones that remain, and the code itself, stay as they are. The risk is that an extension method or attribute comes from one of those namespaces. Such a use would not be visible by scanning for type names, so I should rely on the IDE's unused-using analysis instead of reading the code by eye. The check that matters is that the project still compiles cleanly. The existing tests should pass unchanged, because behaviour does not change.